Several test classes each carry a private copy of the timer loop that plays the user during a test. The copy in the deadlines tests has drifted from the shared helper. It does not leave the "working" window alone. It can also stop answering for good if a posted hand-over is never run. Fixes made to the shared helper never reach it. The deadlines tests should answer message boxes and other windows exactly as the rest of the suite does, with one implementation to maintain.

`Utente` in `DeadlinesTests` runs its own 250 ms timer. It takes the last visible open form and posts the handling to that form's loop, guarded by an `inAttesa` flag. For a message box, it keeps the caption plus every private string field and clicks the button whose text equals `risposta`, or the first button if there is none. Any other window goes to `finestra` if one is given. If a posted call never runs, for example because the form went away first, `inAttesa` stays True and nothing is answered again. It also hands `Frm_ElaborazioneInCorso` to `finestra` like any other window.

`Ambiente.ComeUtente`, rebuilt on `Gioca`, already skips that window and gives up on a dropped hand-over after two seconds. `MaintenanceTests` is moving onto it too, and `MainWindowTests` onto `Gioca`. So I make `Utente` a thin wrapper instead of patching its loop a second time. Two adaptations are needed. `ComeUtente` calls its window callback unconditionally, so a missing `finestra` becomes an empty lambda. `risposta` maps to the boolean as `risposta = "Yes"`. The comment has to say that only "Yes" or "No" mean anything now.

The behaviour shifts slightly in two places. A box with neither Yes nor No button is closed rather than having its first button clicked; that is probably equivalent for an OK box but worth checking. The kept text now comes from `TestoDi`, which I expect matches the old caption-plus-fields format. Deadlines assertions that match on message text still need a look. The deadlines tests should still pass and should pin down both the recorded messages and the outcome of a "No" answer.